The runtime form builder does not produce working screens. Caption labels are created as bare placeholder objects instead of real DevExpress labels. Read-only editors, when focused, are sent to an unclear routine instead of the usual painting helper. Labels should render and read-only fields should look consistent.

Right now, when the caption is non-empty, the label routine builds `lbl` as `New Object` and then sets `Left` and a `Top` shifted 4 below `topPos`. Nothing real gets drawn, so every caption is lost. I'll make it a DevExpress `LabelControl`, matching how the builder elsewhere now creates real `TextEdit`, `CheckEdit` and `DateEdit` editors. An empty caption should still add no label. In the two focus handlers, a read-only editor goes to `r2G8Yqj` and exits before `MyGlobal.ColorFocus` is applied. The builder now paints read-only controls with `PintaControl`, so these handlers should call the same routine. That way, focusing a read-only field keeps the look it got at creation.

The comment above the first handler still names `r2G8Yqj` and should be updated. I also need to check that `PintaControl` accepts the late-bound `Object` these handlers pass. A test should confirm three things. A non-empty caption yields a label whose `Top` is `topPos` plus 4, and an empty caption yields none. Focusing a read-only editor leaves its colour unchanged instead of applying the focus colour, while an editable one still gets `ColorFocus`.